The lookup of canceled client invoices by their re-bill invoice id wraps the requested id in an explicit nullable cast, and the comment above it explains the query in terms of that cast. I want the filter and its comment simplified, with exactly the same matching behavior.

The handler searches ClientInvoiceCanceled rows where ClientReInvoiceId equals request.InvoiceId. It first casts request.InvoiceId to int? so it can be compared with the nullable column. C# already lifts the equality operator when one side is nullable, so the cast probably adds nothing. The comment also credits the cast for the match, which misleads the reader. I'll drop the cast and reword the comment so it just says the id is compared against the nullable column and rows with no re-bill id never match. The includes and the rest of the search call stay as they are.

If request.InvoiceId is a non-nullable int, rows whose ClientReInvoiceId is null still never match, both before and after. Some of the other changed files may touch the request type, though. If InvoiceId becomes nullable there, a null request id is a new edge case, and I should check how the repository's Search translates a null-to-null comparison. A test should show that a request id returns only the canceled invoices re-billed under that id, and that rows with a null re-bill id are never returned.